Sharing to Sina Weibo or WeChat Moments throws a NullReferenceException in the ShareSdkManager share callback whenever nothing has subscribed to the matching success, failure or cancel event. Such a subscriber is not always there. A share response with no listener should simply be ignored, so the callback no longer crashes and no error lands in the log.

The share response handler in ShareSdkManager branches on the ResponseState (Success, Fail, Cancel) and the PlatformType (SinaWeibo, WeChatMoments). It then invokes the matching event directly, such as OnWeiboShareSucceeded(state.ToString()) or OnWeChatShareCanceled(). In C#, an event with no subscribers is null, so invoking it throws. Any screen that starts a share without hooking every outcome makes the SDK callback crash. The outcomes nobody cares about, like a cancel or a failure, are the most likely to be missing a handler.

I'll guard each of the six invocations with a null check. I'll use the explicit `!= null` form rather than `?.Invoke`, because that matches the older C# that Unity projects of this kind often target. Another option is to initialise every event with an empty delegate, but that changes the declarations, and a consumer that assigns null could still break it. When a handler exists, behaviour stays the same: the same argument is passed. A test should send each state for each platform with no subscribers and show that no exception is raised. It should also check that a subscribed handler still receives state.ToString().